In run mode, on the hydraulic sample, I select the valve by pressing on its body. If I then press and hold its left lever and move the cursor only a little (about 10 drawing units), the whole valve gets dragged instead of staying put. A small movement while holding a lever should move nothing, so that operating a lever does not accidentally shift the valve. I want a regression test that covers this.

When a press lands on an object's zone, the handler in the other file stores clickedobject and clickedzone and calls mouseevent with code 2, but it leaves MOUSEXLDOWN and MOUSEYLDOWN unchanged. I expect the drag threshold to measure the cursor's distance from those values while the button is held. Before the lever press they probably still hold the earlier press on the valve body at (120, 130). Moving to (50, 130) is then far from that point even though it is only 10 units from the lever, so a drag starts. The cleanest fix is to record MOUSEX and MOUSEY as the down point in that same press branch, right where the clicked object and zone are set. That way the threshold always counts from the press that is actually in progress. Tuning the threshold or special-casing levers would only hide a stale origin.

On the test side, both the existing lever test and the new one need the same setup: build the scene, open a sample, click "run", and let a few frames pass. I am moving that into a running(name) helper. The new test clicks the body, presses at (40, 130), moves to (50, 130), releases, and then checks with GetObjectPos that object 2 is still at (0, 10). That check confirms that nothing was dragged.